In the web launcher, achievement entries and the leaderboard's player names and scores are sent through the localization lookup after being trimmed to fit. They are data, not translation keys, so they should appear exactly as trimmed and never be replaced or altered.

PodLoader fills each achievement's "Constrain" text with Utils.TrimTextToFit of txt. It fills each leaderboard row's "Constrain_1" and "Constrain_2" the same way from name and score. Each field is then overwritten with Locale.GetInstance().GetValue of that trimmed text. Player names and score numbers are not locale keys, so the lookup is at best useless. If a name happens to match a key, or the lookup returns its own result for a miss, it changes what the player sees. Because it runs after trimming, any changed text also loses the fit that trimming guarantees, and the line-shift protection is gone. The web scene now builds these fields, so this path gets exercised.

I could move the lookup ahead of the trim. That would not fix the main problem, because the values are still not keys. So I drop the lookup in both places and keep the trimmed text as the final value. If achievement labels really need translating, that belongs where txt is built, and that still needs a look. A test should check that a leaderboard name and score, including a name equal to an existing locale key, show exactly the trimmed strings. It should also check that empty fields stay empty.